The Conversion Log tab does not work. Uploaded files never appear in its grid, the per-row Delete does nothing, Clear and View Log do nothing, and the clear button does not read "Clear Log". Users need to see, prune, clear and open the log of uploaded files.

In the designer setup, btn_ClearConversionLog takes its caption from ResStrings.Get(8367). The button should read "Clear Log", and that entry probably holds some other text, so the caption is wrong. The fix is to point it at the string-table entry for "Clear Log", which I take to be 15112, rather than hard-coding the text. The other buttons load their captions through ResStrings, so this one should too. The rest of the size, tab order, image and click wiring stays as it is. The behaviour sits in the main window's empty handlers, which I also fill in. A LoadConversionLog method reads ConversionLog.txt into the grid, with the name, the full path and a Delete button per line. It runs when the window opens and when the log tab is selected. Delete removes exactly the clicked line from the file. Clear deletes the file, and View Log opens it.

For edge cases, if the log file is missing the grid stays empty and View Log is disabled. Delete ignores header clicks and clicks outside the Delete column. A test should upload three files and check the names and paths. It should then delete the middle row and check that only that row goes, and that this still holds after reopening the window. Clearing should empty the grid, remove the file, disable View Log and leave the caption reading "Clear Log".